Several UI test classes carry their own copies of the same "person's side" helpers: finding an element by automation id, tapping a view, confirming an alert, opening an entry of the "+" menu, and adding a trace through the trace list. The copies have drifted. They search the tree differently, tap different gestures, and one waits after confirming while another does not. The SFTP device password lookup also lives inside one class. The tests should share one consistent set of these helpers. The trace-notes test should check only that notes are saved into the trace.

In this file, `Tap(View)` fires every single-tap recognizer on a view. `Find<T>` takes the first descendant of type T whose `AutomationId` matches. `Confirm` types an optional name, taps `ConfirmBtn` on the top `CustomAlertPageMobile`, and waits until that alert is no longer the last popup. `Menu` opens "+" and executes the matching `MenuData` entry. Another test class has its own `Find` that walks `LogicalChildren` and accepts a null id, plus a `Tap` that fires only the first recognizer, a `Confirm` that returns the alert without waiting, and an `AddThroughTraceList`. The settings tests have a `Menu(int)` for the flyout and their own `DevicePassword`. Each class behaves slightly differently, and every fix has to be made in three places.

I want to move these onto `Phone`, the shared driver that already owns `Run`, `WaitFor` and `Popup<T>`. Each test file then pulls them in with `using static TRM.Tests.Phone`. That fits better than a base class, because `Phone` is already the static entry point every test uses and the helpers read naturally beside `Popup`. The shared `Find` uses `Descendants()` with an optional id. The shared `Tap(View)` fires all single-tap recognizers, as this file's version does. I also add a `Tap(Button)` overload that calls `SendClicked`. Callers here pass a `Frame` to `Tap`, so overload resolution still picks the view version. The flyout helper becomes `FlyoutMenu(int)` so it cannot be confused with `Menu(string)` once both live in one static class. The password moves to `SftpPassword`, keeping its message about `.ci/sftp-device`.

With the shared helpers in place, this file drops its own `Tap`, `Find`, `Confirm` and `Menu`. It also drops the `TRM.Models`, `TRM.PopupPages`, `TRM.ViewModels` and `Xamarin.Essentials` usings that only they and the removed test steps needed. `Taps(view, taps)` stays, because it filters by tap count and something may still need double taps. I need to check that before deciding. `Start` replaces its loop with two `AddThroughTraceList` calls for `traces/feeder.tdr` and `traces/drop-v2.tdr`. One difference: the old loop looked for `AddTraceUwpBtn` under the trace list, while the shared helper looks under `MainPage`. The list sits inside `MainPage`'s `EventBody`, so the first match should be the same button. If another page ever carries that id first, this assumption breaks.

The shared `Confirm` does not wait for the alert to go away; it returns the alert instead. This file's old version waited. Any caller that relied on the wait now has to call `WaitFor` itself. After narrowing the notes test, this file no longer calls `Confirm`, so nothing here depends on the wait. The settings test that replaces its hand-rolled confirm tap follows it with its own `WaitFor` calls.

The notes test currently also saves the project as "notes", starts a new one, and reopens it from the files page. That mixes two concerns and needs `FilesPageViewModel` here. I cut it back to `TraceNotesAreSavedIntoTheTrace`. After the editor's nav button returns to the info popup, the test asserts that the traces' notes are "" and "Splice at 40 m" in order, and that there are no crashes. That assertion covers the single-trace check it replaces and also confirms the first trace was left untouched. The save-and-reopen round trip probably belongs with the project tests that already have `OpenProject`. I should confirm it is covered there.

To verify, the whole test set should still pass unchanged in intent. In particular, `Start` should end with exactly two traces. The notes assertion should hold without closing the info popup. The Wi-Fi location-off path should still reach the location settings intent through the shared `Confirm`.